When a purchase is started from the bank, the popup shown while the purchase waits appears on screen but the purchase never goes on. The waiting purchase should continue once the popup is actually displayed, so that buying a product completes instead of stalling.

This popup class keeps a product id and an interactable flag, and it runs OnWaitDisplayed as a coroutine. Right now that coroutine only yields one frame and then ends. So whatever purchase was put on hold until the popup was visible is never resumed. The store side is probably the InAppManager, which BankManager initialises once a game is loaded. It needs to be told when the popup has made it onto the screen. I'll give the popup a public m_InAppManager reference. After the yielded frame, the coroutine calls BuyProductAfterWaitDisplayed on it. I'm using a plain public field rather than a lookup through BankManager.Instance because InAppManager is probably the one that hands the popup over, so it can set the field itself.

The reference can be null, for example when the popup is shown outside a purchase. In that case the coroutine just finishes, as it does today. I still need to check that InAppManager really sets this field before it starts the coroutine, and that BuyProductAfterWaitDisplayed exists with that name. A test should boot the bank, wait for the store to initialise, and start a purchase. It should then check that the purchase is carried through only after the popup's display frame has passed.